The app's test suite can so far only check a basic login. There is no easy way to test the registration forms, keyboard navigation, logout, the forced login, or the lecture dashboards. Most of these flows need the same few things: reading the pop-up message the app shows, knowing which field has focus, looking inside a dashboard day column, and setting up teachers at any school and started or stopped lectures straight at the backend.

I want those shared in the test base so each new test stays short. Tests that depend on today's dashboard column should be reported as skipped at weekends, not fail.

The base test class already launches the app, drives it with Do, waits with Until, and reads text with Shown and Active. It can create accounts through the backend with Teacher, Student and Session, and it logs in through the UI. Teacher always registers at SK1001, so I can't make a teacher at another school. Nothing helps with lectures, and nothing reads the error pop-up in a way that suits several checks in a row.

The pop-up is the main problem. The app shows one ErrorMessage(Clone) at a time. If a test fills a form, reads the message, changes a field and reads again, it can easily read the old message. So the message helper waits for the pop-up to appear, reads its text, then waits for it to disappear before returning. The next call then starts clean. The catch is that Until returns false and the helper carries on if the pop-up never appears. What Shown returns for an inactive object still needs a look. Either way, the assertion on the text should fail clearly rather than hang.

For the dashboards I need the items in a day column. The helper finds the column by the day's name and takes the children that are active in the hierarchy, top first, so pooled or hidden items don't count. The subject is the TMP_Text on each item's third child. That depends on how the prefab is laid out, so I keep it in one place. The current day comes from DateTime.Now.DayOfWeek as a string and matches the column names. It is read once, when the class is set up, so a run that crosses midnight would look at the wrong column. That's acceptable. Focus is read from EventSystem.current.currentSelectedGameObject. It can be null, for example after Escape, so tests should use ?. where that can happen.

Lecture setup goes straight to the backend rather than through the UI, so a test only covers the part it is about. StartLecture logs in with force, keeps the token and user id, and posts to the start endpoint with a fixed title. StopLecture posts the same title and class with a description. The Lectures helper fetches a user's lectures by role. To check logout I use a plain login without force. It returns a token only when no session is still open; otherwise the backend answers 409. This relies on Call returning the parsed body even for error responses, so I need to check how Call treats them. Teacher gets an optional school_code, with SK1001 as the default, so existing callers behave the same.

The dashboards show Monday to Friday only, so at weekends today's column doesn't exist. I could return early inside each test, but then the test would pass without checking anything. A Fact attribute that sets Skip on Saturday and Sunday makes xUnit report those tests as skipped, which is honest and needs no changes in the test bodies.

The tests themselves live in the account, form and dashboard test classes. They should pin down each validation message in order, the school code that follows the chosen school, the classes the backend stores for a new teacher, that Tab, Shift+Tab and Escape move focus as expected, that forcing a login ends the other session, and that lectures started at the backend appear under today's column.